The com-port settings can describe front of house, Plus2 and access hardware, but they have no way to describe the access control (AOTF) hardware service. They also lack the Kwik Access BT140 reader as a device type and have no swipe type for smart cards read at an access control reader. Configuring or reporting these readers therefore isn't possible today. This should be supported.

Right now the first enum in this namespace stops at Access = 3. ComPortDeviceTypes ends with Kwik440 = 10, and ComPortSwipeTypes has only MemberProduct, LockerMan and Booking. I need a service value for the access control hardware service, whose ports live in the AotfComPort sections. I also need a device type for the BT140 reader and a swipe type for smart cards. I'm adding new members instead of reusing Access, because the new service is a distinct section with its own ports. Overloading Access would mix two kinds of configuration.

These values are probably persisted or sent over the transport as integers, so existing numbers must not shift. I append Aotf = 4, KwikAccessBT140 = 11 and SwipeSmartCard = 3. Any switch statements or mappings over these enums elsewhere, such as the code that reads the AotfComPort sections, still need a look so the new members are handled and not silently dropped into a default. A test should pin down the numeric values and check that a round trip through serialization keeps them.